The browser test meant to check that a card's designer name opens that designer's profile, so they can be befriended, does not really do that. It clicks "portal_user" by text, which may hit some other element. The test should click the designer's name below the card's avatar, so it covers the link it is named for.

CardsDesignerLinkOpensTheProfileToBefriend starts as "tester", runs the player for "Coin Run" by portal_user, and drives the card with "click:portal_user". It then waits for ADD FRIEND, clicks it, and waits for the button to go away. A text-based click lands on whatever element the harness matches first for "portal_user", and that is probably not the designer name under the avatar. So the test may pass without touching the link it is named for. I'll switch to the coordinate command "clickat" at 293,427, which is where the designer's name sits under the card's avatar, and add a short comment saying so, since bare coordinates tell a reader nothing.

The cost is that coordinates are brittle. Any layout or resolution change breaks the test, and I still need to check that 293,427 matches the harness's window size. The rest of the flow stays as it is: clicking ADD FRIEND, refreshing local friends, and asserting that friend id 3 shows up within 10 seconds.